The sound-fireflies toy does nothing. No fireflies appear when it starts, touching the screen gives no sound or colour, and the camera stays still. It should fill the screen with a grid of fireflies between the left and right edge anchors, in the current colour. Touching one should play the next note of the melody, with rests staying silent. It should also move to the next colour, recolour and burst the touched firefly, and make the camera sway toward it and settle back. Touches that come before the minimum gap between notes should be ignored. Other code needs to ask for a firefly by grid position and for the ring of fireflies around one.

Right now every method of SoundFirefliesController is an empty body. Start, Update, GeneraFireflies, Suona and Toccato do nothing. PrendiCerchio, PrendiFireflyInPosizione and SuonaCoroutine return null. The fields are already there: the container, the prefab, the anchors, the spacings, the colours, the melody, the audio sources and the camera tuning values. Nothing reads them yet, so I need to write the behaviour itself.

For setup, Start makes a single WaitForSeconds from tempoMinimoTraNote so every note reuses it. It saves the camera transform's local position as both the rest point and the current target, then builds the grid. GeneraFireflies first destroys every child of the container, which lets it be called again to rebuild. The column count is the floor of the horizontal distance between ancoraSinistra and ancoraDestra divided by spazioOrizzontale, plus one, so both edges get a column. The row count is the floor of the orthographic view height (twice orthographicSize) divided by spazioVerticale. The rows are centred on the camera's y. Each firefly is instantiated under the container at the container's z. It is told its controller and grid indices through Inizializza, coloured with colori[coloreAttuale], and stored in a two-dimensional array. I use an array rather than looking up children because the neighbour queries need indexed access.

PrendiFireflyInPosizione checks that both indices are in range and returns null otherwise. That way callers near the edges need no special handling. PrendiCerchio uses that lookup and keeps only the offsets whose Chebyshev distance is exactly larghezza. The result is a square ring one cell thick, not a filled block, which suits an effect that spreads outward ring by ring. Fireflies that fall off the grid are skipped, so the array can be shorter near the borders. With larghezza 0 the only offset that passes is the centre, so the result is the firefly itself. That reads as sensible.

For sound, SuonaCoroutine sets isSuonando and reads the melody note at notaCorrente. It advances the index, wrapping at the spartito length. For anything other than Pausa it plays a one-shot of note[(int)nota - 1] at volume. That assumes Pausa sits first in the enum and the note clips follow in order, which I still need to check. The source is picked by the new index modulo the number of audio sources, so back-to-back notes land on different sources and don't cut each other off. After waiting on the cached WaitForSeconds it clears isSuonando. Toccato returns early while isSuonando is true. That flag is the minimum gap between notes, and it also keeps colour changes and bursts in step with the notes. Otherwise Toccato starts the note, advances coloreAttuale modulo the colour count, recolours the firefly and starts its EsplodiDirettamente coroutine.

For the camera sway, Toccato sets the target to the rest point plus the direction from the camera to the firefly. It clamps that direction to length 1 before scaling by ampiezzaMovimentoCamera, so a far-off touch can't throw the camera further than the set amplitude. Each frame Update lerps the camera's local position toward the target at velocitaLerpMovimentoCamera. It also lerps the target back toward rest at modificatoreMovimentoCamera. Two chained lerps give an ease-out-and-return without a separate timer.

A test should check several things. The grid size and positions should come out of the anchors and the orthographic size. Out-of-range lookups should give null. A corner firefly's ring should contain only the existing neighbours. A touch should play exactly one sound, and a Pausa should play none. A second touch inside tempoMinimoTraNote should be ignored. The colour should advance once per accepted touch. The camera should move toward the touched point and then come back near its rest position.